Starting a run without the map set up first leaves no map loaded, so the game breaks. Replays always load the first map instead of the recorded level. Distance tracking misfires, and pickups are too hard to grab. All four should work reliably.

In MapManager, `current` is only filled when someone explicitly calls `Init`. `gameStart` reads the player position and resets `lastScore` with no guard, so any start path that skips `Init` runs on a null map. I want a fallback both in a new `Start` and at the top of `gameStart`, each firing only when `current` is still null. That way an `Init` done earlier by the caller is not overwritten. The parameterless `Init()` call depends on `Init` having a default argument, which I still need to confirm. I also raise `pickRadius` from 80 to 120 so collection feels less strict, leaving `magnetRadius` at 400.

Elsewhere, `startPlayRecord_mission` hardcodes `Init(0)`. It should use `GameRuntimeData.levelMapModelInfo.mapID` instead. `calcDistance` compares local x against a stored world x, so it should use world position on both sides. Tests should pin down that the replay loads the recorded map and that `gameStart` works without a prior `Init`.